Object spawning across the game scripts is cluttered with redundant casts, such as casting the result of Object.Instantiate to GameObject or casting typed fields to their own type. They add noise and compiler hints. I want these cleaned up so the code reads plainly and spawning behaves exactly as before.

In TargetController, Create and the collision handler wrap Object.Instantiate in an explicit cast to GameObject before calling GetComponent. The same happens when instantiating flare. The casts probably date from the non-generic Instantiate that returns Object. If DataFile.LoadResObj and flare are typed as GameObject, the generic Instantiate<T> overload returns a GameObject directly and the cast is dead weight. That typing still needs a check, because if LoadResObj returns a plain Object, removing the cast would break GetComponent. I am dropping the casts rather than switching to "as GameObject", because "as" would silently yield null on a mismatch.

The same cleanup belongs in the other scripts. BlockController and MenuItem use "as GameObject" on Instantiate. GridController casts rowTemplate to BitControl and casts _rows.Count to float for no reason. Behaviour must not change. A quick test should confirm that targets, points, flares, blocks and grid rows still spawn with their components attached.